The comments in the campaign and main-menu tests tag each helper and test with job numbers such as "J29:", "J37:" or "J40/J41:". They read as if they point at a numbered list of jobs, but nothing in the tests explains what those numbers refer to. That list is not kept alongside the tests, so the tags are noise that readers try to follow and can't. The comments should describe only the behaviour they cover, in plain words, without the job numbers, so each one stands on its own.

Right now most helpers in the campaign test class carry a prefix on their comments: StartMatch is "J29", BuyLicence "J32", PlaySeismic "J34/J35", BuyRig "J36", Drill "J37", BuyProduction "J38", PlayProduction "J39". Several facts do the same: "J31" for the X closing the popup, "J3" for the globe's location, "J37" for the drilling retry, "J38 then J39" for the production minigame, "J40/J41" for the tanker, and "J30" for the camera drag/pinch/minimap test. The class summary also says the campaign is played "J29 onwards" and that each test plays the path "up to its job". The main-menu tests follow the same pattern with J1, J2, J4, J9, J19, J25/J26 and J28.

Those numbers are indexes into a job list that the tests don't carry. A reader of CampaignTests or MainMenuTests sees "J37" and has no way to know what it means. The text after each colon already says what the step or test does, so the prefix adds nothing anyone can use.

The fix is to drop the prefixes and keep the descriptions. I could swap each number for a fuller description of where the step comes from, but the sentences are already specific. "Select the rig again once the drilling price is earned, drill, and drill straight down to the oil" says enough. Where a sentence loses its number it only needs a capital letter at the start. Two phrases lean on the idea of a job and need rewording. The summary's "up to its job" becomes "up to the step it checks", and PlayToProductionPlatform's "each job in turn" becomes "each in turn". "On the tycoon map (J29 onwards)" just loses the parenthesis.

This has to be consistent across files. MainMenuTests carries the same tags, so it gets the same pass in the same change, and any other test file with J-numbers should be checked too. I'll search the test project for the J-prefix pattern so no stray tag stays behind. I'll also check host/campaign-session.txt, which the summary names, for the same numbering. If that session file uses the numbers, the comments no longer point at it by number anyway, so it doesn't block this cleanup.

The edge cases are wording only. Combined tags like "J34/J35", "J25, J26" and "J38 then J39" go away as a whole, not partly. The sentence that follows each must still read correctly on its own. For example, "The production platform replaces the rig; its minigame sets the production" still covers both steps. I won't touch any code: the Do command strings, waits, click targets and assertions stay exactly as they are. That keeps test behaviour unchanged.

There is nothing new for a test to pin down, since only comments change. The check is that both test classes still compile and the existing facts still pass as before. A search for the J-number tags across the test files should also come back empty once the change is in.